The schema migration section of our data store has a one-line comment above every upgrade method and above the current-version create method, and each comment only repeats the method's own name, such as "// UpgradeFromV46ToV47" above UpgradeFromV46ToV47. These comments carry no information. They clutter a long, repetitive block and make the comments that do matter, the ones explaining why a step drops a table or a column, harder to spot. Please clean the section up so that the only comments left say something the code does not. Migration behaviour must not change.

In the region marked "CURRENT VERSION SCHEMA DEFINITION", every private static migration method has a comment directly above it that is just its own name: CreateV71Database and each UpgradeFromVxToVy from V46ToV47 through V70ToV71. None of these comments says anything beyond the signature on the next line. With about two dozen nearly identical methods in a row, they double the vertical noise. They also look the same as the comments that do matter, which sit inside the bodies and explain intent: the IF EXISTS reasoning in V48ToV49 and V63ToV64, the column drop in V55ToV56 that keeps the other EmulatorState values, the encrypted-at-rest overwrite in V58ToV59, and the table renaming in V67ToV68.

I could replace each name comment with a short description of what the step does. But most bodies are a single call to a helper whose name already describes the work, such as CreateLastSessionTableV47 or DropCrashReportWatcherTableV58. A description would only paraphrase that call and could drift out of sync with it. Deleting the name comments is the cleaner fix. The explanatory comments inside the bodies stay exactly as they are, since they record decisions the code cannot show.

I also need to leave the section banner comment, and the code itself, alone. Every method signature and body stays identical, including the empty ones. UpgradeFromV59ToV60 and UpgradeFromV65ToV66 have empty bodies, and V65ToV66 names its parameter unusedTrans. Those methods probably exist so the version chain has no gaps. I won't remove them or add comments to them in this pass, because whatever dispatches upgrades likely refers to each of them. The jump from UpgradeFromV60ToV61 to UpgradeFromV63ToV64 also stays as it is. Any steps for 61 through 63 may be elsewhere in the file, and I'm not touching them.

The body of UpgradeFromV55ToV56 passes transaction: null to Execute instead of the trans it receives. That looks worth a separate look, but this is a comment-only cleanup and I won't mix a behaviour change into it.

Nothing outside these comment lines needs to change. No other file is affected, and documentation tools won't lose anything because these are plain line comments, not XML doc comments.

For testing, behaviour is meant to be identical, so the existing migration tests are the check. Creating a fresh V71 database, and upgrading from an older version through each step up to V71, should produce the same schema as before. If there is no test that upgrades from the oldest supported version to current and compares the result with CreateV71Database, that is the one I'd want to pin down. It would catch any accidental edit to a body made while touching the surrounding lines.